The sheet service classes such as PAAppService mix their base-class wiring (the generic base type plus override hooks like master construction and master-to-DTO mapping) with hand-written business operations in one file. Maintainers want the base wiring kept apart from the business code, as is being done for DM, DZ and PX, so each part can be maintained on its own. Behaviour must not change.

PAAppService is a plain class that derives from BaseSheetAppService over PAMasterDTO, PADetailDTO, PAOrderDTO and the t_pc_price_auto master/detail entities. Alongside business helpers, such as the one that returns the distinct oper_id values from t_sys_operator for an area, it holds two overrides. CreateUpdateMaster builds a t_pc_price_auto_master with trans_no "PA" and sets branch_no to the caller's branch, branch_clsno to dto.branch_area and oper_date to DateTime.Now. It also stretches end_date to 23:59:59 of the given day. GetMasterDTO simply returns an empty PAMasterDTO. I want this file to hold only business logic. So I make PAAppService partial, drop the base-type list here and take both overrides out of this file. DMAppService, DZAppService and PXAppService get the same treatment.

The overrides can't just disappear. They implement base hooks, so without them the class probably fails to compile, or falls back to different base behaviour. They have to live, unchanged, in another partial part, and that part must declare the base type. Every part must carry the partial modifier, and only that part should state the base list, to avoid conflicts. I keep the end_date stretch as it is: it adds the hours to whatever value comes in, so it assumes a date-only input. GetMasterDTO's empty-DTO return stays too. A test should pin down that updating a PA sheet still produces trans_no "PA" and that a midnight end date becomes 23:59:59 the same day. It should also check that GetMasterDTO still returns a non-null empty DTO.